The progress calculation in the main presenter has a redundant explicit cast that makes the formula harder to read. This is part of a wider cleanup of noisy code in the updater. Simplify the expression without changing the percentages users see during an update.

The progress handler computes CurrentProgress from e.PercentComplete, m_TotalFileCount and m_CompletedFileCount. The first term already casts e.PercentComplete to double. That makes the second (double) cast on m_TotalFileCount pointless, because dividing a double by an integer promotes the divisor anyway. The same cleanup is happening elsewhere: explicit delegate construction, fully qualified type names, string.Format with no arguments, and single-use temporaries. So I drop only that cast.

I must not touch the other term, (100 / m_TotalFileCount) * m_CompletedFileCount. The comment above it relies on that integer division giving 33, so that the truncation plus 1 comes out right. Adding a cast there, or reordering the expression, would change the reported numbers. A test should pin the worked examples in the comment, run through the handler rather than by hand: the second stage at 50% gives 50, and the last stage at 100% gives 100. The value should be identical before and after the cleanup.